The OCR zone object's OCR type and language settings should use the same shared common enums as the annotation and the OCR request contracts. Today they use bare type names, which can bind to the wrong enum or not compile at all. Zone OCR settings must map cleanly onto the annotation and survive serialization unchanged.

Right now the zone object declares m_OCRType, m_OCRLanguage and the OCRType and OCRLanguage properties with the bare names ICImageOCRType and ICImageOCRLanguages. The using directives decide which types those are. The annotation class and the OCR contracts and models are being moved to CyraNia.Shared.Common.ICImageOCRType and CyraNia.Shared.Common.ICImageOCRLanguages, while the page type comes from CyraNia.Shared.ImgEdit. So probably more than one imported namespace offers a type with these simple names. That makes a bare reference either ambiguous or bound to an enum other than the one the annotation uses. I fully qualify the names instead of changing using directives or adding an alias. That keeps the fix local to these members and leaves everything else the file imports alone, and it matches the form used in the related files.

The defaults stay as they are: OCRType starts at OEM_DEFAULT, and OCRLanguage keeps the enum's zero value. Both properties are DataMembers, so the wire names are unchanged. Whether the enum's data contract identity shifts with the new type still needs a look. A test should round-trip a zone through the data contract serializer and confirm OCRType and OCRLanguage come back intact. It should also check that a new zone still reports OEM_DEFAULT.